The project has no types for two things it now needs. The string parser needs a way to mark where each argument of an instruction begins and ends in a byte buffer. The font export needs a byte-exact view of a font file's header and of its per-glyph index entries. Without these, instruction arguments cannot be split, and the export cannot read glyphs from a project's fonts.

For instruction arguments, I want a small pair of ushort positions, star and end, with end inclusive. This matches how the splitting routine in strmake is tested: "a1,\"x,y\"" gives spans 0–1 and 3–7. Using ushort caps positions at 65535, which is probably fine for single instructions. Inclusive ends mean the caller has to set end to length minus one, and I need to keep that consistent everywhere. The tests should cover quoted commas, escaped quotes, empty leading or trailing arguments, and too many arguments.

For fonts, I am reading the header and index straight out of raw bytes, so both structs need sequential layout with Pack = 1. Without it, the ushort zimoascbeg after a run of bytes, and the uint fields after it, would get padding and stop matching the file. The glyph data offset is stored as three separate bytes, addr0 to addr2, not as a uint, because it is 3 bytes wide in the file. Per fontdataadd8byte, it can be counted in 8-byte units. Each index entry also carries w, l and r. The export test checks that the drawn width adds both bearings (6 + 1 + 1 = 8) and that a missing glyph comes out as null. How the export scales the offset still needs a look.